The loading-screen fade speed depends on frame rate. m_FadeRate is applied once per frame, so at 15 the fade completes in a single frame and is never visible. Fades should take the same time on slow and fast machines, with the rate expressed per second.

Right now the update step moves m_CurrentFadeAlpha toward m_DesiredFadeAlpha by m_FadeRate every frame using Mathf.MoveTowards. Because the step is a fixed amount per frame, the fade duration is however many frames it takes, and it scales with frame rate. At a rate of 15 the alpha jumps straight to its target in one frame, so in practice there is no fade at all. The fix is to scale the step by Time.deltaTime, which makes m_FadeRate a per-second rate. At 15, a full fade then takes a fifteenth of a second. I still use MoveTowards, so the alpha cannot overshoot its target, and the alpha applied to the load textures changes only in how fast it moves.

One thing needs a look. If this runs while the time scale is zero, deltaTime would freeze the fade, and unscaled time might be needed instead. The values assigned to m_FadeRate in scenes and prefabs should also be checked, because they were tuned per frame and now mean something different. The comment should be updated to state the per-second meaning. A test should show that the alpha reaches its target in the same wall-clock time at different frame rates, that it never overshoots, and that fades in both directions finish.